The test suite repeats the same list of options that only newer firmware has, and the same property-by-property comparison of router settings, in several test files. When firmware gains another gated option, every copy has to be found and edited. There should be one shared definition of each. Connecting a test form should also stop deleting the existing ini file.

Two test files each declare a local array of the version-gated options (rtr7, rtr8, rtra, rtr9, rtrd, rtrb, rtrc). One uses it to assert that none of those commands are sent to older firmware. The other filters written commands with it. Two places also loop over typeof(RouterParams).GetProperties() and assert equality for each property. The shared Harness class is the natural home for both. I am adding a static LaterOptions array with a comment on which firmware versions bring which options. I am also adding an AssertSameSettings(expected, actual) helper that keeps the reflection loop, so a new RouterParams property is compared without any edit. The call sites then use these in place of their local copies, and the assertions stay the same.

In ConnectedForm, the harness deletes Ini before building the form, so any ini a test prepares is thrown away. I am dropping that delete. I still need to check whether Form() or the static setup leaves a clean ini anyway. Tests that probably relied on ConnectedForm wiping it would now need to reset it themselves. The existing tests should pass unchanged, which shows the shared list and helper match what they replace.